Updating an activity with a start time that is not at UTC midnight, but with no end date, currently fails. It should succeed instead. The new start time should be saved, and the activity's existing end time should be kept. This matters because callers often change only the start of a timed activity and send no end date with it.

In the activity persistence helper, `ImUpdateActivity` stores a start time only when `datefrom` has a non-zero UTC hour. When that happens and `cropTime` is false, it also sets `TimeEnd` from `dateto.Value`. The comment there says that `dateto` must have a value in this case. That assumption fails when a caller sends only a new start. `dateto.Value` on a null then throws, so the update never reaches the save. For consistency, `DateTo` is already left unchanged when `dateto` is missing. `TimeEnd` should behave the same way. I'll use the converted `dateto` when it exists and otherwise fall back to the current `act.TimeEnd`. I won't clear the end time or default it from the start, because either would invent data the caller didn't send. The `cropTime` path still sets both times to null, and a start at UTC midnight still leaves both times untouched. The comment needs rewording to describe the new behaviour.

The new unit test builds a `UserActivity` with `TimeEnd` set and calls the method with a 10:00 UTC start and a null `dateto`. Its fakes for the DAO and settings return the saved object and default settings. The test should pin down two things: the result is OK, and afterwards `TimeStart` equals the start while `TimeEnd` still equals the original end.